Calling In on a scale tween while Target is already at or very near InScale leaves a running Out tween alive, so the object keeps shrinking after it was asked to come back in. In should stop any running in/out tweens every time, as Out already does.

Right now the In method only calls UtilsDoTween.KillIfActive(inTween, outTween) inside the branch where the squared distance between Target.localScale and InScale exceeds 0.000001. When the target is already within that threshold, no tween is made and completion runs at once, but any outTween still playing survives and goes on scaling the object away. The existing comment in Out even points out the difference ("Unlike In"), so the asymmetry is known and Out already kills first, unconditionally.

I move the kill to the top of the Target != null block in In, before the threshold check, mirroring Out, and update Out's comment to say the two now behave alike. Putting the kill inside the early-completion branch too would work but duplicates code. A test should start Out, call In while the scale is still within 0.001 of InScale, and check that the out tween is no longer active and the scale stays put.